The quest window misbehaves in several ways. When it is opened any way other than the dialog path, or reopened after use, the background lands in the wrong place. Dialog and "Other" quests still appear in the paging list. The window throws when every mission of a quest is already complete. Paging can freeze the game when no other quest qualifies, and it leaves an empty window. The background should sit correctly on every open, paging should skip the right quests, and paging with nothing to show should keep the current quest visible.

The background start position is captured only inside InitDialogQuest, as its first statement, before ShowQuest. SetWindowDimension offsets the background from that stored value. Any other way into the window never sets it, so those opens offset from whatever value the field already holds. The window is also reused, so a second dialog open reads anchoredPosition after it has already been offset and stores that as the new start. The fix is to record the layout position once, before anything moves it. Awake does that, so I am moving the capture there rather than copying the line into every init method. I still need to check whether the Window base class declares its own Awake, because a private Awake here could stop that one from running.

The paging list is built in a loop over the quest entries, but the type filter tests locQuestType. That is probably the type of the quest being opened, not the type of the entry being looked at. So the filter either lets Other and Dialog quests through or drops every entry at once. Each entry's own type has to come from _questsData.GetQuest with the parsed key. The finish > 0 check already reads the entry and stays as it is.

The help arrow loop advances locMissionItem past every completed mission. If all of them are complete, the index reaches locMissions.Count and the next indexing throws. A bounds check before calling HelpArrowTip is enough here. With every mission done, there is nothing to point at.

In the paging method, both directions spin in while(true) until they find an entry that is shown in this world, is not Secret, and is not from other updates. If no entry qualifies, the loop never ends. If the only one that qualifies is the current quest, the loop only gets back to it after a full wrap. ClearMissions also runs before the search, so the grids are emptied even when nothing new gets shown. I am bounding each direction to questsId.Count steps, which is one full pass with wraparound, and calling ClearMissions only right before ShowQuest. When nothing qualifies, the shown quest and its missions stay in place. The iterator still moves during the search, so after a failed pass it is back where it started. The iTween removal and the StopVisualEffects call still run either way, which seems fine.

Tests should cover several cases. Paging when no entry qualifies should return without clearing the missions. Paging when exactly one other entry qualifies should land on it from both directions. A quest whose missions are all complete should open without an exception. The paging list should exclude Dialog and Other entries whatever type the opened quest has. The background position should also be the same across repeated opens and across the dialog and non-dialog paths.